When the game is opened from a link to an island (for example `?go=location.island.fishing`), the player arrives in the sea next to it and has to swim. Instead, the player should stand on the island's land, grounded and above the water.

ClearSpotNear takes a pin position and searches rings at 0, 3, 5, 7, 10 and 14 units out for a spot with a free capsule. It accepts the pin's height as given. An island's pin probably sits 2 below the island's centre, which puts it inside the raised land. The capsule test there fails, or the search finds an open spot at pin height beside the island, out over the sea. I want to fix the height before the ring search starts. First I cast down from 2.5 above the pin over 6 units. If that ray hits nothing, the pin has no floor under it. Then I cast all hits from 100 above down through 100 units and take the lowest hit point. That is the lowest floor above the pin, which should be the island's surface rather than a roof or treetop. If nothing is hit at all, the height stays as it is. Both casts ignore triggers, as the capsule checks probably should too.

A pin that already has a floor under it keeps its old behaviour. I should check that `System.Linq` is imported for Select, DefaultIfEmpty and Min. The test should open the game with the island link and wait until the island is discovered. After some frames, it should assert that the player is not swimming, is grounded, and stands above y 5, since the island's land is 6 above the sea.